When a new ranking arrives while the rank popup is open, the rows are rebuilt from the old ranking. The view also jumps back to the first category even when the player has picked another one. Closed rank popups also seem to keep reacting to ranking updates. After a refresh, or after closing and reopening the popup, the rank list should show current server values and keep the chosen category.

Right now `updateItem` only calls `init()`. `init` builds rows from `dataList`, but parsing a ranking response replaces `DataCache.typeList.typeList` with a new list, so the panel keeps rebuilding from the list it captured earlier. I'll take the fresh list into `dataList` before rebuilding. The rebuild also hides every row with `i>0`, which shows the first category no matter which toggle is selected. I could ask the toggles which one is active, but `changeRank` already receives the id. So I'll store it in `currentType` there and use it in `init`: match `ri.typeId` against it, and fall back to the old first-category rule while it is still 0. If any category could really have id 0, that fallback would misbehave, so the type ids need a look.

`Start` adds `updateItem` to `DataCache.typeList` but nothing ever removes it. A destroyed panel would still get `init` calls on its dead objects, so `OnDestroy` should remove that listener. The property panel's `OnDestroy` also leaves its "Update_property" listener registered, so it should remove that too. A test should change a kept player's level on the server, close the popup, open the rank toggle again, and wait for the first row's level label to show the new value.